In the host's typed input, "drag NAME DX DY" only starts from an active on-screen object with that name. List entries such as the identity screen's first and last names are clones with the same object name, so a player's finger on a shown name can't be reproduced. The host prints "nothing to drag". Dragging should also start from a text shown on screen that reads NAME, so those lists can be scrolled.

Right now DragFrom searches every GameObject for the first one whose name equals the argument and that passes OnScreen. Scroll lists like the identity name pickers build their rows from a template, so every row is named something like EntryText(Clone). A name the player sees, such as "Wren", is text content, not an object name, so the drag fails. I'll keep the object-name match first, so existing drags behave as before. Only when it finds nothing do I fall back to the first TextMeshPro that passes Visible and whose text, flattened with OneLine, equals the name. That is the same reading "look" prints. I take that text's gameObject as the drag origin. If neither match finds anything, the existing "nothing to drag" message stays. I'm not matching on object names like EntryText(Clone), because those are ambiguous across rows.

A test should load content with an extra first and last name and open the identity screens from the map's profile button. It should read the accepted name, go back, and drag from a shown EntryText by 0, 60. After waiting, it accepts again and asserts the confirmation text has changed. The header comment also needs to mention the text fallback.